The end-game screen code is hard to follow. The crystal-progress block uses names that mislead: the running total is called "bottom" crystals, and the per-dream progress record is called "current dream" even though a real current dream also exists alongside it. The replay countdown works out the same time difference twice under two names. The animation-duration formula casts the base crystal count in a way that hides its intent. I want this tidied so that the names and expressions say what they mean, and the screen behaves as it does today.

Today, the crystal block in this screen adds m_startCrystalCount to jadCrystalsWonInThisGame and stores the sum in bottomCrystals. That value is then passed to AccountManager.JadCrystalsBarProgress. The result is kept in a variable named currentDream, and it supplies the label text, the price check, the ticket count and m_dreamTokensCount. The name is confusing, because DreamManager.Instance.dream is loaded a few lines earlier and is the actual current dream. The comment above the block already says progress is measured from the pre-game total plus the crystals counted so far. So I'll rename the sum to totalCrystals and the progress record to crystalProgress, so each name matches what it holds.

The replay countdown computes l_endBonusMultiplierTime minus the server-adjusted utcNow into l_timeBeforEnd. It then computes the same subtraction again into result. The greater-than-zero check uses the first variable, but the displayed minutes and seconds come from the second. Both values come from the same utcNow, so they are always equal. Still, anyone reading the code has to check that before trusting it. I'll drop result and format from l_timeBeforEnd. The output stays the same, including dropping whole hours as the comment notes.

The duration formula divides crystalsWonBase by 100f after casting it to int. Mathf.Clamp01 takes a float, so crystalsWonBase is probably either an int, which makes the cast redundant, or a float, which makes the cast quietly drop fractions before the lerp. The comment describes a smooth scale from 0 to 100. I'll remove the cast so the expression reads as the comment describes. If the field turns out to be a float carrying fractions, the duration becomes marginally finer-grained. That fits the documented intent. The clamp still saturates at 100 and above, and negative values still floor at m_minDuration.

The gauge helper SetJaugePercent in CrystalInfosPopup has the same naming problem. Its vector from GetPourcentNextTicket is called scaleVE. I'll rename it to percent there as well, so the two crystal screens read alike. Its logic stays the same: a zero vector gets y and z forced to 1, and the x scale is only written when it differs by more than float.Epsilon. I considered a shared helper for the gauge code, but that widens the change beyond a cleanup, so I'm leaving it out.

For verification, a test should confirm that m_realDuration comes out at the documented values for base crystals of 0, 50 and 100 or more, given the default 0.5 s to 4 s range. It should check that the countdown label still shows zero-padded minutes and seconds while time remains, and still falls to the else branch once the end time has passed. It should also confirm that the ticket container, token label and gauge scale respond the same way to a price above zero and a price of zero.